In the DOMAINMODEL C# wrappers, the getAttr overrides on entity classes such as Domainmodel_GeometricRepresentationRelationshipWithPlacementTransformation do not report native errors when the call returns. A failure inside the native getAttr goes unnoticed and only surfaces on some later, unrelated wrapped call. That makes the error hard to trace. getAttr should raise the native error immediately, the same way the other wrapped calls are described as doing.

Today getAttr builds an OdRxValue with ownership false straight from the PINVOKE call. It picks the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true and the plain one otherwise, then returns the value at once. SWIGPendingException is never consulted, so any exception the native side records stays pending. A comment in a sibling class (File) describes testAttr and putAttr as checking, so getAttr is the odd one out. I'll match the usual SWIG pattern. I store the constructed value in a local `ret`, then check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return `ret`. The dispatch logic and the ownership flag stay exactly as they are, and I keep the "wrapped without ownership" comment.

The same fix belongs in every Domainmodel_* getAttr override, including MakeFromRelationship, Validation, CartesianPoint, PositionTolerance and LightSource. Where a sibling's comment claims the check is missing, that part of the comment should go. A test should have the native getAttr set a pending exception, for example with an unknown attribute name if that raises. It should assert that the exception is thrown from getAttr itself and not from the next call. A normal lookup should still return its value.